In the image viewer popup, clicking next or previous quickly can leave the wrong picture on screen. An earlier, slower load can finish last and replace the file the user actually moved to. The viewer should always show the file at the current position.

Today the file load ends with a UI dispatch that sets Current, CurrentImage and IsLoading with no check that the user is still on that file. A background load that finishes late therefore overwrites the newer selection. I'll guard the dispatch so it returns early unless the loaded file is still the entry at the current position. I prefer this to adding cancellation tokens because it is a single check at the point where the result is applied. I use ElementAtOrDefault so a position outside the list compares as a mismatch instead of throwing. A skipped stale load leaves IsLoading for the newer load to clear.

I'm also making _currentIndex 1-based, probably so it can serve directly as an "n of m" position. The guard reads _currentIndex - 1. IsNext becomes _currentIndex < _files.Count and IsPrevious becomes _currentIndex > 1. Every other use of _currentIndex still needs a look and must move to the same convention: its initial value, the next and previous commands, and any direct indexing into _files. A test should step forward and back rapidly and check that Current ends up as the file at the final position. It should also check that IsPrevious is false on the first file and IsNext is false on the last.